The comments on the editable property type child still talk about a DataType of "Empty" marking a type as categorical. The code actually checks DataTypeEnum.Categorical. Someone reading the class summary, the DataType setter, the CategoricalDataTypeId setter or the validation rule would look for an Empty value that plays no part in the logic. The documentation should name the real enum member so it matches the behaviour.

The code already works in terms of DataTypeEnum.Categorical. The DataType setter clears CategoricalDataTypeId to Guid.Empty whenever m_dataType is not Categorical. The CategoricalDataTypeId setter drops a non-empty id unless the type is Categorical, but always accepts clearing to Guid.Empty. CategoricalDataTypeIdRule is registered with CategoricalDataTypeIdProperty as its primary property. Yet the class summary, both setter comments and the rule's summary still say "Empty". That is probably left over from an older name of the enum member. It is confusing here because "empty" already means something in the same sentences, namely Guid.Empty and the IsNotEmpty check.

I only correct the wording to "Categorical" in those four places and leave the logic alone, since the behaviour is already correct. I keep "Guid.Empty" and "non-empty id" as they are, because they refer to the Guid and not to the enum. A related comment elsewhere still says "String kind" while the code sets DataTypeEnum.Text, so it should say Text. Other stale references to the old names in the project still need a search. No behaviour changes, so there is nothing new for a test to pin down. Existing tests of the clearing and required-id behaviour should keep passing.